The smart link code has two magic numbers that say nothing to a reader. One is a literal team status 5, which makes a smart link take the "Invalid Code" path. The other is the role id 34594, which keeps the main agent's photo out of the branding images. We want these checks written in terms of what they mean, a deleted relationship and an undefined agent role. They should also stay in step with the places where those values are defined, so the meaning cannot drift.

When a smart link resolves, the code takes the success path only if ErrorCode is 0 and Team.Status is not 5. Any other case is handled as an invalid code, and the comment there just says "status 5". In the branding code, the main REA's photo URL is added only when mainREA is not null and its EntityRoleId is not 34594. Both checks are correct, but the literals hide their meaning. The role id is also repeated: CRMEntityClient keeps it as a private constant UndefinedAgentEntityRoleId, and the VipCodesDAL branding code has its own literal 34594L.

I will compare against (int)VipCodeRelationshipStatus.Deleted, which comes from TELMELINVipCodeDTO, and rewrite the comment to say "deleted team". For the role id I will not add another local constant. I will make CRMEntityClient.UndefinedAgentEntityRoleId public and reference it from here and from VipCodesDAL, so there is only one definition. That means adding using directives for CRMEntityDAL and TELMELINVipCodeDTO. Whether the enum's Deleted member really equals 5 still needs a look before I rely on it. A test should confirm two things. A status-5 team still goes down the invalid path. An agent with role 34594 still gets no photo, while other roles do.